The test fixture starts the engine and repository stub processes and stops them only when it is disposed. If the test host ends without disposing the fixtures, for example after an abort or crash, those processes keep running and hold their ports, which breaks later runs. They should be stopped whenever the test process exits.

Right now the constructor launches `_engine` and `_repository`, and `Dispose` is the only place that shuts them down. It invokes `Restore`, then for each process tries to stop it, ignoring `InvalidOperationException`, calls `process.Dispose()`, and finally deletes `Folder`. If the host exits without reaching `Dispose`, nothing stops the children. The engine then stays bound to `EnginePort` and the repository to 4242, so the next run probably fails to start or talks to a stale instance.

I'll move the process-stopping loop into a private `Stop` and hook it to `AppDomain.CurrentDomain.ProcessExit` in the constructor. `Dispose` keeps calling `Restore` and deleting the folder, and calls `Stop` for the processes. I leave `Restore` and the folder deletion out of the exit path and only stop the processes there. `Stop` can run twice, once from `Dispose` and again at exit. So it must no longer dispose the `Process` objects, and a second kill of an exited process should land in the existing `InvalidOperationException` catch. I register the handler after both processes have started, so `Stop` never sees a null one. A test should end the host without disposing and check that both ports are free afterwards.